In the dispensing (DisDrug) list screens, searching by date range leaves out dispensing records from the last day of the range. Records are stamped with a time of day, so anything dispensed after midnight on the end date never appears. Separately, after a user opens a dispensing record for editing and then cancels the dialog, the supervision-code upload file is still regenerated. Searches should include the whole end day, and the file should be built only when the edit is confirmed.

The query filter is built as DisDrugTime >= start and DisDrugTime <= end, with both bounds passed through DataTypeConvert.datetime_to_datestring. DisDrugTime probably carries a time component, and the end bound is probably a bare date, which compares as midnight. That makes the upper bound exclusive of almost the whole final day. I'll change the end bound to a strict less-than against EndDate.AddDays(1). That covers every time on the end date without relying on a 23:59:59 literal and its precision problems, and it still works if the stored value has no time part. The same filter exists in another DisDrug list form, so I'll fix both together to keep them consistent. A test should put a record at late afternoon on the end date and confirm it appears. It should also put a record at exactly midnight of the following day and confirm it does not.

In the edit path, the code calls fr.ShowDialog() and ignores the result. It then refreshes the row and calls trdService.BuildMonCodeFile whenever real-time generation and monitoring codes are enabled. I'll capture the DialogResult and build the file only on OK. I'll leave the row refresh as it is for now. A test should check that canceling the edit dialog produces no file and that confirming it does.